Several methods in the carrier-label field code store a result in a local variable only to return it on the next line. This adds noise for readers and triggers analyzer warnings. Return the value directly, with behaviour unchanged.

Right now WyszukajDefinicjePola looks up the definition for a given export method and field id with FirstOrDefault over DefinicjePolPrzewoznika.Get(), puts it in a local named definicja, and returns it. The local has no purpose. It is never checked, changed or logged. The same pattern shows up elsewhere: GetPacketa builds an empty list into a local before returning it, and the SQL-insert builder assigns an interpolated string to values first. This is the "unnecessary assignment before return" style issue, and I want to clear it out across the touched files.

I am folding each expression into the return statement rather than keeping the locals for debugging, because nothing reads them. The only thing to watch is that the semantics stay exactly the same. FirstOrDefault can still return null when no entry matches both Pole and Metoda, and callers already have to cope with that. No new test is needed. The lookup, including a no-match case that returns null, behaves as before.